The stopwatch handlers that log a stopped time to the trace list call ToString() on label Text values that are already strings. This redundant noise makes the code harder to read. It should be tidied, and the logged entries must stay exactly the same.

When timer 1 or timer 2 stops, its handler calls the matching Calculate_time method, enables the reset button and inserts an entry at index 0 of f2.lstBox. The entry is "T1: " or "T2: " followed by the hours, minutes, seconds and hundredths labels. Each label's Text is a string, so the ToString() calls return the same string and add nothing. I'm only dropping those calls. I'm leaving the concatenation and the insert position as they are, because this is a readability cleanup. A formatted string or a shared helper for both timers would be a larger change than the task needs. The same kind of tidying (redundant casts, unused locals, self-assignments) is happening in other files, so this file fits that pass.

There is one edge case to check. Text on these labels should never be null. If it were, ToString() would have thrown, but plain concatenation treats null as an empty string, so the new code can only be more tolerant. A test should stop each timer and assert that the top list item is the prefix followed by the four label texts joined with no separator, exactly as before.